Across the test suite, the helpers that look up a form's private controls or set the program's global fields have one-letter names, K and G. A reader of a test such as the electronic-invoice sale has to scroll up to learn what K(v, "RUC_TBox") does. Each test class also has its own copy of these helpers under the same cryptic letters. The helpers should have descriptive names, and the same name in every test class, so the tests read as plain steps. No test's behaviour, assertion or order of actions should change.

In this test class, K(f, nombre) casts Arnes.Campo(f, nombre) to Control. It takes a plain object, so it serves the Ventas window, NORSARIA.FactElectr_Conf and the invoice book form (lv) alike. Other test classes declare their own K, typed to Ventas, and the documents tests build Tildar on top of it. In another class a G call sets globals such as "_host", "version" and "USUARIO_SIST". Nothing is broken. The trouble is legibility: a single letter says nothing about fetching a control by its field name, and the helper is written a little differently in each class.

I'll rename K to Elemento, because what it returns is an element of the form, and use Fijar for the global setter. The classes that read globals already have a Fijar paired with Leer, so that name fits. Moving the lookup into Arnes as one shared helper is tempting, since it already owns Campo. But the copies differ in parameter type: this one takes object, the others take Ventas. Merging them would change signatures and reach into more code than a naming cleanup needs. Keeping a private one-liner in each class, under the same clear name, is the smaller change. It leaves each class free to type its helper as it does now.

The edits are mechanical. Each call site keeps the same arguments and casts: the CheckBox cast for checFacturar and NO_buscar, the RadioButton cast for Opt_Precio3, and the lambdas passed to Esperar and Libro. Tildar changes only its inner call. In this file, that covers the sale loop over codes 101 and 102, the RUC, Entrega_text, button1 and label14 accesses, Txt_URL on the settings form, and txtFiltro on the book form. I still need to search the whole test project for any remaining K( or G( calls, including in files I haven't opened. A missed one would fail to compile rather than misbehave, so the build will catch it. I should also check that the new names don't clash with an existing member in any class. Where Fijar already exists with a different signature, the two must not collide.

No new test is needed, since behaviour is unchanged. The existing suite is the check. It should compile, and every test should still pass with the same assertions, for example the "57,500" total and the vuelto confirmation message. That shows the rename touched names only.